The manifest controller that lists unmanifested AFFs and tandems is hard to read. It uses a vague local helper name for the function that hands out group letters. Its wrapper record names that field as if it held a group ID, when it really holds a display letter such as "A" or "AB". It also has redundant casts on the jumper-type translation and on the person-projection lookup. Clean these up so the code says what it does. Rendered output and ordering must not change. The same naming cleanup is under way in neighbouring manifest and license files.

The controller builds a list of wrappers from the unmanifested half-sheet groups. For each entry in a group that has more than one unmanifested entry, it calls a local function named `groupology`. Based on `lastGroup`, that function bumps `groupNumber` whenever the group ID changes. It then builds a one- or two-character label: when `groupNumber / 26` is non-zero, a leading character is prepended, and the last character always comes from `groupNumber % 26`. The label goes into the `GroupID` slot of the `Wrapper` record struct, and `RenderWrapper` shows it as text. So the field name claims an identifier when it actually holds a letter. The helper's name gives no hint that it produces a letter either.

I'll rename the local function to `GetGroupLetter` and the record parameter to `GroupLetter`. `RenderWrapper` then reads `w.GroupLetter`. I'll also drop the temporary `str` variable and return the expression directly. The letter arithmetic stays exactly as it is: the `a != 0` check, the `a - 1` offset for the prefix character, and the modulo for the last character. Before the change I looked at whether to turn the counter into a field or a separate class, since the local function closes over mutable state. I'm not doing that. It would change structure for no gain, and the closure over `lastGroup` and `groupNumber` already keeps the state scoped to one render.

There are two casts I want to remove. The cast to `string` on `TranslationExtensions.JumperTypeTranslation.I(h.TandemLevel)` looks redundant, because `DOM.Text` takes the translated value. In `GetPersonName`, the `(SkydivingPerson)` cast on the result of the `Projection<PersonProjection>.Instance[personID]` indexer also looks unnecessary. Removing it depends on the indexer returning a type that exposes `NickLastNameOrganization` directly. The matching edit in `ManifestOrderForm`, which drops a `(SkydivingPerson)` cast before reading `PersonID`, suggests the projection's element type already carries these members. I still need to check that this compiles. I also need to confirm that the translation call yields something `DOM.Text` accepts without a cast, so overload resolution doesn't silently pick a different `DOM.Text` overload.

Edge cases: the renaming doesn't touch the grouping logic. Consecutive entries from the same group keep the same letter. A group with a single unmanifested entry still gets null. The wrap past 26 groups still behaves as before, whatever that behaviour is, because I'm only inlining the return. `Wrapper` is private to this controller, so renaming its positional parameter probably affects only `RenderWrapper` within this file. I should still search for other uses of `.GroupID` on it.

As for tests, a snapshot-style check of the rendered list should come out identical before and after. It should cover one case with several multi-entry groups, so the letters advance on each group change. It should also cover one case where a group has a single entry, so no letter is shown. A small check of `GetPersonName` for a missing person ID should confirm it still returns null through the null-conditional access.